The entrance program hands a job to the AutoMode wizard (009) through an XML file in the temp folder. It writes the job type and the recording mode. The AutoMode start-up and the wizard then read that file back. All three sides hold their own copies of the node paths, attribute names, job names and mode names. Nothing checks that these copies agree, so a rename on one side would quietly break the hand-off. We want a test that proves the wizard and the start read exactly what the entrance writes, for every job and every recording mode.

Today the AutoMode test class only covers rules that live outside the WPF windows, such as how disc space is rounded. The class comment says why. AuthoringServerManager is a WPF Window, and Mono cannot load it. The hand-off file has the same problem. The words it is read with sit as private string constants in two WPF classes. SingleInstanceManager holds the App, and AutoModelProgressUI is the wizard Window. The words it is written with sit in the entrance's EntranceA. The test cannot create those types or read their fields through normal reflection without loading WPF, so the contract between writer and readers is untested.

I will read the constants straight from the assemblies' metadata. I locate the file through Assembly.Load(name).Location and open it with a PEReader. I find the type definition whose namespace plus name matches, and walk its fields. For each field with a default value whose constant type code is String, I decode the blob as UTF-16. That gives me a name-to-value dictionary without running any type initializer or touching WPF.

I could copy the expected strings into the test instead. That would only check each side against my copy, not against each other. Reading the real constants makes the test fail as soon as the two sides drift apart.

The test itself runs the real round trip through OnimushaUICommon's XmlOperator on a temp file. For each of Disc, HDD, iLINK and Analog from AutoModeEntrance.OnimushaModule, it does the following:
- It creates the XML the way the entrance does, using the entrance's root, automode, type and node-path names, with an HDMV export type.
- It reads the type attribute back using the start's node path and attribute name.
- It asserts the value is one of the start's own Disc/HDD/Ilink/Analog words.
- It asserts the wizard's path and attribute name yield the same value, and that the wizard's words include it.
- It reads the output node through the start's names and checks it gives back "HDMV".

Outside the loop, it checks that both readers agree on the file name, and that the entrance's five mode words equal the wizard's DVDVideo, DVDVR, BDAV, HDMV and BDJ.

There are a few edge cases. XMLPath is static, so I reset it before the read as well as the write in case CreateXML or AddNode moves it. The temp file must be deleted in a finally block even when an assertion fails. I use Single on the type lookup so a wrong type name fails loudly instead of returning an empty dictionary. A missing key throws KeyNotFoundException, which also flags a renamed constant. One thing still needs a look: whether iLINK's enum name matches the start's "Ilink" spelling. The Contains assertion will expose any case mismatch. The test project probably already references VCAutoMode and VCAutoModeEntrance, but I should confirm that Assembly.Load resolves both by name. System.Reflection.Metadata must also be available to the test project.

No production code changes. Only usings and the class comment are updated to explain why metadata is read.